Calls across the solution are cluttered with casts that add nothing, such as passing "(Department)null" and "(Order)null" to ManagerLibrary.LogEventIntoDatabase, or casting values to the type they already have. They make the logging calls in the camera device's start, stop and error paths harder to read and distract reviewers. I want these redundant casts gone, with every call still resolving to the same method and behaving exactly as it does today.

In this device class, every call to ManagerLibrary.LogEventIntoDatabase passes the department and order arguments as "(Department)null" and "(Order)null". This happens in the catch near the top, in the start path that logs "Camera started", in the stop path that logs "Camera stopped", and in their error handlers. A cast on a null literal only matters when the compiler needs it to choose between overloads. If there is one LogEventIntoDatabase with this seven-argument shape, the casts are noise. I want plain null there. The same cleanup is going through other files at the same time: GetAppSetting calls with "(Company)null" and "(User)null", "(object)false", image casts on resources, and so on.

The real risk is overload resolution. Before I drop the casts, I still need to check whether LogEventIntoDatabase has another overload with seven parameters in which the fifth and sixth are reference types. If one exists, bare null could become ambiguous and fail to compile, or, worse, bind to a different method. Keeping the casts only where they are needed is the alternative. I will drop them only where the call stays unambiguous, and I will leave a real value such as BOLibrary.CurrentDepartment alone, because that argument has no cast to begin with.

Nothing should change at runtime. The messages, entry types, this.Name as the source, and the exception handling around each call all stay as they are. The check that matters is a clean build. If I want a test, it should confirm that starting and stopping the camera still writes SuccessAudit entries with those texts and null department and order.